Several identifiers in the enemy code are misspelled, which makes the code harder to read and search. In the virus enemy these are the "devide" field and method names and a local named "presss_ratio". In the wider codebase they include "throu_count", "hitted_enemy_list", "m_is_spiting", "ingore_tunnelwall", "m_is_look_foward" and "m_is_throwed". Please correct the spellings to plain English and give the dash ratio a name that reflects what it measures. Behaviour must not change. Data-facing names such as the ability enum value and effect asset paths stay as they are, because other content may depend on them.

In Enemy_Virus, the divide ability is stored in a private field spelled m_ability_devide. It is bound in OnEnemyBindAbility from GetAbilityProperty(ABILITY.DEVIDE) and read in CheckAbilityDead. When the field is non-null, CheckAbilityDead sets m_clone_count from arg_1 and calls a private OnDevide(key, range) with range 3.0f. The clone-on-time path also calls OnDevide with the virus's own m_info.key. The dash logic has a local presss_ratio. It is the clamped ratio of m_elapsed_dashtime to m_dash_readytime, and it drives the y squash and the leap once it reaches 1.0f.

Nothing is functionally wrong. The problem is only readability: misspellings make grep unreliable and invite new code to copy the typo. "presss_ratio" is also unclear. The value is simply how far through the ready time the dash is, so progress_ratio describes it better than a corrected "press_ratio" would.

I am keeping the scope to private members and locals. I rename m_ability_devide to m_ability_divide, OnDevide to OnDivide, and presss_ratio to progress_ratio. I deliberately do not touch ABILITY.DEVIDE. An enum value may be referenced by data tables or serialized by name or index elsewhere, which I would need to check, so renaming it belongs in its own, more careful change. The same applies to the effect path "Particle/Enemy/Eff_Virus_Devide_1". That is a resource path, and renaming it would break the asset lookup unless the asset itself were renamed. Both stay as they are.

Because the renamed members are private, the only references are inside this class: the field declaration, the binding, CheckAbilityDead, the OnDivide definition, and the clone call site. I need to catch every one so the file still compiles. The same kind of cleanup goes through other files in this pass:
- throu_count becomes throw_count in Boss_Virus.
- hitted_enemy_list becomes hit_enemy_list in SCENE.
- m_is_spiting becomes m_is_spitting and ingore_tunnelwall becomes ignore_tunnelwall in Enemy_Parasite.
- m_is_look_foward becomes m_is_look_forward and m_is_throwed becomes m_is_thrown in Enemy_Ghost.

All of these are private fields or locals, so none of them leak across files.

There is no new behaviour for a test to pin down. The guarantee is that the project compiles and that the virus still behaves the same. On death with the divide ability, it should still spawn arg_1 clones using arg_string within range 3.0f. The timed clone should still use its own key. The dash squash should still go from 1.1 down to 0.2 before leaping. A quick play-through of a virus wave with these abilities, plus a compile check, is the right verification.